Levels with moving platforms can fail while checking triggers. A destroyed trigger is looked up before it is checked for null, and a trigger carried off the grid has no cell. Keyboard and gamepad input also does not reach a newly spawned player. Both should work.

In the trigger loop, `LevelGrid.GetCellAt(gameState.triggers[i].transform.position)` runs before the null check on the trigger. A destroyed trigger therefore already fails on `.transform`, and the existing comment says so. Separately, when a trigger sits on something that moves, such as a waypoint platform, its position can fall outside the grid. Then `GetCellAt` probably returns null and `cell.ContentOnBlockLayer` fails. I am moving the lookup after the null check and using the local `trigger`. I am also skipping a null cell rather than deactivating the trigger. An off-grid trigger is not proof that the block is gone, and it gets re-checked on the next pass.

The player is spawned together with the level, so nothing hands it keyboard or gamepad input. Right after the grid is given to `Warp`, I am passing the player's `InputState` to the `ControllerInputManager` on this object, using `SetInputState`. I still need to check that this component is really on the same GameObject. Tests should pin down that a platform level keeps running without errors, and that Escape and the held buttons reach the player.